For US addresses the postal code clean-up in AddressDetails does not work as intended. After the code is reduced to digits, it decides between the nine-digit and five-digit forms by testing the result of the extraction helpers as if they were yes/no answers. That test does not really ask whether a form matches, so codes can be cut, kept or rejected wrongly. Addresses should keep a full nine-digit code, fall back to five digits, and leave anything else as its digits. The routine's name should also say that it prepares fields for XML and escapes them, not only that it normalizes them.

Today AddressDetails.NormalizeFields runs UpsShippingHelpers.ResolveCityAlias on the state code for US addresses and calls TruncateUSZIPCode. That routine first runs ShippingUtilities.ExtractDigits on _PostalCode. It then uses ShippingUtilities.ExtractNineDigit and ShippingUtilities.ExtractFiveDigitZip directly as the If and ElseIf conditions, and calls the same function again to get the value it assigns. The comment there says the nine-digit form is tried first and that a digit-only string matching neither is left in place. Using an extractor as a condition does not express that. If the extractors return the extracted text, which is probably the case, the branch hangs on an implicit conversion to Boolean and not on whether the pattern matched. An empty or odd result might then pick the wrong branch or fail outright.

The cleaner fix is to separate "does it match" from "give me the match". I'll switch the conditions to ShippingUtilities.IsValidNineDigit and ShippingUtilities.IsValidFiveDigitZip and keep the Extract calls for the assignment. The other option is to compare each extractor's result with an empty string inline. That would tie TruncateUSZIPCode to whatever the extractors return on no match, and a named predicate states the rule directly. Whether those predicates already exist in ShippingUtilities, or still have to be written to agree with the extractors, needs a look.

While I'm here I'll rename NormalizeFields to SanitizeXmlFields. Its doc comment already says that any country other than "US" or "CA" gets escaping only, so the escaping is the part every address goes through. The method is Friend, so only callers in this assembly need updating, and I have to find each one. The comments in _PConsigneeData and _PSEDForm and the class summary of AddressDetails name the method, so they change too.

Tests should pin the order. A nine-digit code stays at nine digits and is not shortened to five. A five-digit code comes through as five. A hyphenated ZIP+4 is first reduced to digits and then takes the nine-digit branch. A digit string that matches neither form is left as it is. An empty postal code must not throw. Non-US addresses must not have their postal code touched by this path.